When a user cancels or closes the Ollama installer that the app launches, the app waits forever for Ollama to start running. It should stop waiting once the installer exits. If Ollama still isn't installed at that point, it should report failure instead of hanging.

Right now, after `GlobalHelperBase.CurrentWindow.OpenApplication(downloadFilePath)` starts the downloaded setup, the code polls every second until `LocalAI.CheckOllamaRunning()` returns true. Nothing else ends that loop. If the user aborts the setup, or it fails, Ollama never runs and the method stays stuck. I'll take the running setup processes with `Process.GetProcessesByName`, using the installer's file name without its extension. The loop will then also end once none of those processes is still alive. Timing out would be arbitrary, because a user can take any amount of time to click through the installer, so watching the process is better.

There is an edge case. If the installer spawns a process with a different name, or the lookup runs before the process appears, the array may be empty. The loop would then exit after the first delay. That case probably still needs a look. After the loop I check `LocalAI.CheckOllamaInstalled()` and return false if it fails, so callers get a clear failure. A test should pin down two things: that closing the installer unblocks the method, and that it returns false when Ollama is missing.